The auto-registration generator does not rerun when only part of a registration changes. If I switch a class from [Transient] to [Singleton], or change its service interfaces, names or AsSelf, the generated module keeps the old registration until something else forces a rebuild. The same happens when I change a module's accessibility, or its partial or sealed modifiers. I want the generated code to always match the current attributes and declarations. Today stale output can give the wrong lifetimes at runtime with no warning.

The incremental pipeline caches on the equality of the model records. ModuleInfo.Equals compares only ClassName and Namespace. RegistrationInfo.Equals compares only FullyQualifiedTypeName. Roslyn therefore treats a value whose lifetime, RegisterAsSelf, ServiceInterfaces or NamedRegistrations changed as unchanged and skips the emit step. A module that changes Accessibility, IsPartial or IsSealed is skipped in the same way. The doc comments admit this openly. I am fixing the cause: equality has to cover every field the emitter reads.

For ModuleInfo I add the three remaining fields to Equals. I leave GetHashCode on namespace plus class name. Equal instances still hash alike, so the hash only gets coarser, which is allowed. RegistrationInfo's hash presumably stays on the type name for the same reason. The collections need SequenceEqual, because reference or default equality on a list would mark every run as changed and defeat the cache. That brings in System.Linq. Order matters in SequenceEqual, which matches what the emitter writes out. It assumes the element types of NamedRegistrations compare by value. That still needs a look, since a class without value equality would never match. SequenceEqual also throws on null, so those collections must never be null.

Alongside this, generated file names now include the namespace, so that same-named modules in two namespaces do not collide. The test should cover both fixes. Two Module classes in namespaces A and B should produce two trees. Rerunning the same driver after changing only Transient to Singleton must give .SingleInstance() in every output.